Creating a parameter set under a name that fails for any reason other than a duplicate still shows the "name already exists" message, which misleads users. Users should see an invalid-name message instead in those cases. Also, the selected main component getter should not crash while the main component collection is still null.

In the parameter set creation handler, the result of the create call is compared only against ErrorCode.Success. Every other code falls into the same else branch and submits IDS_ERR_WIZARD_NAMEEXISTS. So a name rejected because it is malformed is reported as a duplicate. I want to branch explicitly: keep the existing message for NameAlreadyExists and submit IDS_ERR_WIZARD_INVALIDNAME for anything else. Listing each other error code separately is possible, but the catch-all is safer if new codes appear later. I still need to confirm that IDS_ERR_WIZARD_INVALIDNAME exists as a message type with suitable text.

Separately, the SelectedMainComponent getter calls FirstOrDefault on MainComponentCollection directly. It throws if bindings read the property before the collection is assigned. Null-conditional access on both calls makes it return null in that case. The fallback to the first entry still works once the collection is populated.

Tests should cover three cases. A duplicate name should still produce the name-exists message. A non-duplicate failure should produce the invalid-name message. Reading the selection with a null collection should return null rather than throw.